The line class that the shape element code uses (FVV) lacks three things that EVV's cut edge offset and anchor handling need. It has no single length figure to check against the line distance limit. It does not record where an added line lies, bottom or side. It has no link to the line it is joined to. Without these that code cannot build.

Today the line class has a start point, a width in stitches, a height and a key, and nothing more that EVV can ask of it. The cut edge offset code reads lineItem1.LinkKey.Key and checks it against zero to decide whether to take the line's own start or end point. It also looks up where an added line lies and compares a line's length with a distance limit. I'll add Distance as the larger of the absolute width and absolute height. It is computed, not stored, so it can't drift from Width and Height. Negative sizes, which a line running left or up would probably have, still give a positive length.

AddLinePosition and LinkKey are plain settable properties. Their defaults carry meaning. The new enum puts None first, so an unset line lies nowhere. A default Key16 should have key 0, which the anchor code treats as "not linked", though I still need to confirm that zero is the default. A test should pin Distance for mixed-sign sizes and both defaults on a fresh line.